Job 23 is only checked at the manager level today. A test fills in a hatch daily mission, claims it straight through the daily missions manager, and looks at amber. No one can see or claim challenges in the game itself. The achievements, quests and daily missions windows are built by the locator, but the daily missions and quests windows are empty shells. The wanted outcome: starting from the example start, a player opens each window from the HUD, sees their challenges and progress, and claims a reached reward. The amber then shows on the HUD and on the server.

The shop-and-achievement test class holds a Job 23 test. It adds a HATCH_1 mission to the server's missionsData and sets it as the user's currentMission. It enqueues a HatchTransaction, then calls DailyMissions.Claim() directly and checks the amber both locally and on the server. That exercises the manager and the transaction path but no UI. UIDailyMissions and UIQuests are bare UIPopUpBase subclasses whose comments say nothing sets them up. So the real requirement, claiming through the windows, is untested and unbuilt.

I'm giving both windows a label, plus a claim button that shows only while the challenge is Complete. The daily window also gets a progress label like "45 / 60". Both refresh when they become visible and again after a claim. Each handles a null manager or a missing mission or quest by blanking its labels and hiding the button. I'm keeping the claim inside the existing managers rather than adding a new path, so the server confirmation stays what it already is.

The Job 23 coverage moves to a new challenge-flow test class that starts from the player's kingdom and opens each window from its HUD button. The achievements test needs the trophy layout that the row prefab would give, so the scene helper gains those details. The tests should pin down several things. The server amber reaches the expected total. The next milestone or quest appears after the claim. The HUD shows the new amount. The quest is stored as Claimed. A second press changes nothing. With that in place, the old manager-only test and its HATCH_MISSION constant are redundant here and go.